The capture loop in SystemAudioSource checks the WASAPI buffer flags with bare numbers (2 and 4), which hides which flag is which. We want these checks to read as the named silent and timestamp-error flags, so the code is easier to review and harder to get wrong, with no change in behaviour.

Today the capture loop tests `flags & 2` to decide whether a packet is silent and `flags & 4` to set `TimestampError`. The comment above the silent check explains what the 2 means, but the 4 has no explanation, and a reader has to know the AUDCLNT buffer flag values to check either one. I am replacing both literals with the `AUDCLNT_BUFFERFLAGS` enum members, SILENT and TIMESTAMP_ERROR, cast to uint because `flags` is compared as a uint. This keeps the bitwise test the same. It also matches the broader cleanup that replaces magic HRESULTs with named constants, such as the device-lost check in the recorder.

I still need to confirm that the enum values really are 2 and 4, so the results stay identical. The `silent` value still goes to `ReadPacket` and `IsSilence` as before. A test should feed in packets flagged silent, flagged with a timestamp error, with both, and with neither, and assert the `IsSilence` and `TimestampError` outcomes.